The splash screen decides whether a player is brand new by comparing the tutorial state against a value named NEW. The tutorial state enum the rest of the game now uses has no such member, so this check no longer matches the real states. A player who has not finished the basic tutorial should still skip the update nag, go straight into the tutorial instead of the main menu, and have the level set up when the splash closes. Everyone else should keep today's behaviour.

Right now SplashScreen tests TutorialManager.CurrentState against TutorialManager.eState.NEW in four places, all of them equality or inequality checks. The first suppresses the "new version available" alert. The second picks GotoTutorial over loading "MainMenu". The third calls OnContinue automatically instead of showing the Continue button. The fourth calls LevelSetup.ManualStart after the splash destroys itself. Other callers are moving from scattered names such as GameState.PlayingTutorial, eTutorialState.Off and State.Buff to a single eState with members like Invalid, TutorialBasics, NoobOfferWaitDay2 and Complete. NEW is not among them, so this file probably no longer builds and needs to follow.

The state that means "first run, still in the basic tutorial" is TutorialBasics, so I swap it in at all four sites and leave the logic as it is. I could use an ordering check like "<= TutorialBasics", as InGameHUDControl does for the pause buttons. That would also pull in Invalid, though, and I don't want a player whose state failed to load routed into the tutorial from the splash. Exact equality keeps the meaning the old NEW checks had. Whether Invalid can actually reach the splash still needs a look in TutorialManager.

Because all four sites must agree, a test should pin down both paths. With the state at TutorialBasics, there is no update alert, the tutorial loads, OnContinue runs by itself, and ManualStart fires. With any later state, such as Complete, MainMenu loads and the Continue button appears when an update is pending.